The subscription-renewal reward no longer builds, because the shared action and point-transaction enum members it uses have been renamed. It should use the current names so the helpers compile again and renewal points are still recorded as before.

SubscriptionRenewalReward passes SPActionType.SubscriptionRenewal to its base constructor. When CheckCondition returns Success, it records a point transaction with PointTransactionType.SubscriptionRenewal. The SP action and point-transaction enums now use different names. Sibling rewards are moving to MonthlyVisit, Introduce, Introducee and Introducer, so the old members no longer resolve. The renewal member is now RenewSubscription in both enums, and I'll use that. I'm not adding an alias or a compatibility member to the enum. Every caller is being aligned to one vocabulary, and a second name would keep the old one alive.

The file also imports TalvoLio.Data.Repository, which nothing here uses any more. I'll drop that using so it can't cause name clashes with the reorganised enums. The flow itself stays as it is: check, create the transaction with transactionId and ActionDate, return the result.

A test should confirm that a successful renewal writes a RenewSubscription point transaction carrying the given transactionId. It should also confirm that a non-success result writes nothing. The underlying integer values of the renamed members still need a check, since stored rows probably depend on them.